The editor helper that batch-adds kinematic Rigidbody2D components to NGUI buttons and event triggers is hard to read. Its locals have names like _BUTTONS, _ and _R, and the event-trigger method even calls its array "buttons". This is part of a wider readability pass over the project, where cryptic names are being replaced with descriptive ones. The two context-menu commands should read clearly and behave exactly as they do today: same components found, same colliders checked, same bodies added and made kinematic.

Both context-menu methods work the same way. Each collects child components, UIButton in one and UIEventTrigger in the other, with GetComponentsInChildren(true), so inactive children are included. It loops over them, and wherever an element is non-null and has a BoxCollider2D, it calls NGUITools.AddMissingComponent<Rigidbody2D> on that element's gameObject and sets isKinematic to true. The logic is fine. The trouble is the names: an underscore as the loop index, SCREAMING_CASE for locals, and _R for the body. The array in the trigger method is called _BUTTONS even though it holds UIEventTrigger objects.

I'm keeping this a pure rename: buttons and triggers for the arrays, i for the index, body for the Rigidbody2D. The two methods are near-duplicates, so a generic helper over the component type is tempting. I'm leaving that out of this pass so the change stays trivially reviewable and matches the other rename-only edits going in with it, such as mMesh becoming mMeshRenderer and num becoming bytesRead elsewhere. Merging them can come separately if wanted.

The names are all method-local, and the method names and ContextMenu labels stay as they are, so no other code depends on what I'm renaming. There's no runtime behaviour change to test. The check that matters is that the project still compiles and both menu commands still add a kinematic Rigidbody2D to children that carry a BoxCollider2D, inactive ones included. Children without a BoxCollider2D should still be skipped, and an existing Rigidbody2D should be reused rather than duplicated.